The settings panel only works while the 3D scene is running. Opened from the lobby or before login, filling the controls and pressing OK both touch the scene's graphics device and fail. The sound checkboxes and the render-quality choice are never saved. The detail slider does nothing. The language list stays empty. The anisotropic filtering box is greyed out unless filtering is already on, so it can never be switched on. The panel also stays open after OK. Every option should show and save from the account's personal settings, whether or not a scene is running.

Right now the panel's controls are filled inside a DispatchedAction. That action reads GameBase.Instance.GraphicsDevice directly: the multisample count sets the antialiasing box, and sampler slot 0's filter sets the anisotropic box and its IsEnabled. The device is only set while a scene is running, so outside a scene these reads dereference null. The surrounding try/catch only covers building and queueing the action, not running it, so nothing catches the exception. The OK handler has the same problem twice: once in the restart comparison on PresentationParameters.MultiSampleCount, and again in the sampler-state branch.

The other complaints come from the same handlers. The sound boxes are read from LocalSettings.Content.GetOption string options, where anything except the exact "False" counts as checked, and OK never writes them back. The render level combo is never applied. SliderGraphicMastercontrolLevel_ValueChanged has an empty body. The anisotropic box's IsEnabled depends on the current filter already being Anisotropic, which makes it a one-way switch.

GameBase now keeps these options in PersonalSettings, reached through GameBase.Settings. MultiSampling, RenderLevel and SimplyCreature are properties over those settings. ApplyChanges only resets the device when one exists and saves the settings file when someone is logged in. So the fix is to make the panel read and write those settings and touch the device only when it exists. I could keep showing device state when a scene runs and fall back to settings otherwise. But then the panel would show two different things depending on context, and the settings would go stale. I'll read only the kept settings: CloseSound, CloseContactMessageSound, CloseChamberMessageSound, AllowAnisotropicFiltering, and MultiSampling for antialiasing. On OK I'll write them back, including RenderLevel when the combo has a selection. Applying to a live device stays in the OK path. I'll drop the IsEnabled line entirely so the anisotropic box is always usable.

For the restart check, a null device means the setting will simply be used when the scene creates its device, so restartRequired must be false then. I'll add a null check before the MultiSampleCount comparison. When a device exists the comparison stays as it is: on expects exactly 2 samples, so a device at 4 with the box checked still asks for a restart. The sampler-state branch gets a leading null-device case that does nothing. The slider will set GraphicsManager.MasterDetailFactor from e.NewValue. Only the current language string is available, so the language combo gets that one item and selects it. After ApplyChanges I'll close the panel through the hosting ThemeWindow's CloseWindow(this). That cast assumes the panel is always hosted in a ThemeWindow, which still needs a look.

The usings for Squared.Game, Torridex.Service.Model and Torridex.Core are probably no longer needed by this file, so I'll drop them and check that it still builds. ProgressWindow is being moved off App.Context.IsRunning onto GameBase.Instance.IsRunning at the same time, so the idea of "scene running" stays consistent. The language keys for the restart prompt and the render-level label belong in the Lang constants.

A test should cover these cases. First, opening the panel with GraphicsDevice null raises no exception, and the boxes match a PersonalSettings set up beforehand. Second, pressing OK without a device stores the sound flags, anisotropic flag, antialiasing and render level, does not ask for a restart, and closes the panel. Third, with a device at 4 samples and antialiasing checked, a restart is requested. Finally, the anisotropic box stays enabled after it is unchecked and the panel is reopened.